The boolean parameters in the combat and boss data code have meaningless names such as b, bb and _bool, so callers must read the method bodies to learn what true or false does. They should get descriptive names, and the save documentation should state plainly what the boss saves.

Combat_DataInit takes a parameter named b. Passing true re-reads every data source and rebuilds the current boss from its template, which resets its blood. Passing false keeps the boss as it is. I want to rename b to boss_Init so a call like Combat_DataInit(false) in Hero_PropertyData's level-up path reads clearly. BossData.DataSave(bool bb) has the same problem. When the flag is true it also writes the scene and game names, so save_All describes it. The _bool local in the experience code records whether any rank was gained, so rank_Up fits.

The doc comment on Combat_DataSave currently sends the reader off to BossData to learn what false means. I'll replace it with a direct statement: the boss saves only its current blood. These are renames only. Parameter names don't change positional call sites, but any caller using named arguments would need a look. Behavior should be unchanged, so the existing save, load and level-up checks should still pass as they are.